The DICOM cine player duplicates the raw player's stream handling: the same stream field, frame-size bookkeeping, frame reading and closing logic sit in two classes. I want one shared implementation, so a fix to frame reading or cleanup applies to both formats.

Today RAWCinePlayer keeps mStream and mFrameSize private, and ReadFrame seeks to index times mFrameSize, as if frames always start at byte zero. DCMCinePlayer derives straight from CinePlayer and carries its own copies of the stream and the frame size, plus mPixelOffset, a ReadFrame that adds that offset, and a Close that disposes the stream. The only real difference between the two is where the pixel data begins.

So I'll make the fields protected in RAWCinePlayer, add a protected mPixelOffset, and have ReadFrame seek to mPixelOffset plus the index times the frame size. DCMCinePlayer then extends RAWCinePlayer, keeps only its header parsing in Open, and drops its fields, ReadFrame and Close. It also no longer needs the iDetector using.

For raw files the offset stays zero, because the raw Open never sets it, so seeking behaves as before. I still need to confirm that RAWCinePlayer has a Close matching the one DCM drops, since DCM now relies on inheriting it. Tests should pin two things: raw frames read the same bytes as before, and DICOM frames still start at the parsed pixel offset.